When the same dotnet tool package is installed in more than one location, uninstalling one copy marks the package as not installed in the browse catalogue. The other copy is still there, but the browse tab offers the package as installable again. This happens whether the uninstall starts from the installed-tools list, from the browse tab, or from the path that drops tools under a removed folder. The catalogue entry should show as installed as long as any copy of that package remains, and flip back only when the last one is gone.

The view model has several places that clear `IsInstalled` on the matching `ToolDownloadInfo` in `_browsableTools`. After a successful uninstall, `UninstallDotnetTool` removes the tool from `AvailableTools` and sets `info.IsInstalled = false`. The browse-tab uninstall matches by `PackageID` alone, removes the first hit and also sets false. A third spot works through tools being dropped for a folder and does the same. A tool is keyed by package plus install location, so a package can appear more than once in `AvailableTools`. Setting the flag to false unconditionally is wrong whenever another copy survives. An existing comment in the browse path even says the catalogue entry is wrongly marked not installed.

My fix is to derive the flag from what remains rather than hard-coding false. In the two single-tool paths, the tool has already been removed from `AvailableTools`, so `AvailableTools.Any(x => x.PackageID == ...)` gives the right answer. In the folder path I use the local `currentTools` collection and exclude entries whose `InstallDirectory` equals `folder`, since those are the ones going away. I still need to check whether `currentTools` has been pruned at that point, because the exclusion only matters if it hasn't. I prefer recomputing over keeping a per-package counter, because the list is already the source of truth and a counter could drift. I'll also update the comments, including the doc comment, so they describe the new rule. The browse path still removes only the first sorted match; I leave that choice alone and only correct the flag.

Tests should cover three cases. First, two copies of one package where one is uninstalled: the entry stays installed. Second, the last copy is uninstalled: it flips to not installed. Third, the folder-removal case where one copy lives elsewhere.